The end-to-end tests that drive Lourenço through his actions with real key presses are not reliable. Several actions are reported as failures when the character is fine. Wall specials out of Especial2EmPe, the forward and backward jump preparations, defended actions, ContraAtacar and moves that start in the air or from Dano02 all depend on keys arriving together or on timing, and xdotool sends keys one at a time. The hit test also grabs instead of striking. A leftover diagnostic test always fails. The suite should pass only when the moves really work.

Right now the observer collects Lourenço's states in a HashSet, and only while the fight is in the Luta state. It reads PersonagemUm.ControladorEstados.EstadoAtual without any null check. Because it is a set, it loses both the order of states and any repeats, which makes the "passou por" message in a failure hard to read. I'll switch it to a List that only appends when the id differs from the last one. That gives an ordered trail of transitions. I'll also return early when the character, its controller or its current state is null, so the Update on the game thread can't throw during setup.

The Diag test is plain scaffolding. It sets Gana, forces Especial2EmPe, dumps forty frames of state and then calls Assert.Fail on purpose. It always fails, so it goes.

The main cause of the false failures is how input arrives. xdotool sends keys one by one, so pressing Cima by itself already triggers the straight jump before Frente or Tras gets there. My fix is to hold the direction key down before the scenario is set up. For PrepararPuloFrente and for the ParedeDaDireita variants started from Especial2EmPe, that key is "d". For PrepararPuloTras, for the ParedeDaEsquerda variants from Especial2EmPe, and for defended actions other than the Interromper ones, it is "a". Holding Tras is also what keeps the character defending. The Especial2EmPe key only has to steer the flight toward the wall, so I release it after the wait and before typing the sequence. The other held keys have to be released once the sequence is done. I need to check that the cleanup later in the method actually does this. Even so, keys that are meant to be pressed together can still arrive in the wrong order. Both callers therefore get one retry, and the comment will say why.

Several starting states can't just be forced in and then waited on with EstaControlavel. From Dano02 the character is in the air, so I'll wait until Posicao.Y is within 60 of AlturaChao. For Especial2EmPe I'll wait until ControladorEstados.FrameAtual reaches 12. ContraAtacar only makes sense after a block, so I'll call Defendendo() on the current state and wait for animation frame 10. Starting states that contain "NoAr" need to pass through PulandoRetoAlto first. I'll also set EstaNoChao explicitly from the starting state. The timeout goes from 40 to 90 frames because some of these waits are longer.

Gana gets a few fixes. I lower it from 300 to 250. I also call SuppressDraw, because PainelGana only sees the new value on its own next Update, and I don't want a frame drawn with stale gana. There was another option: stop typing and push states directly. I reject it, because the point of these tests is to check the real input path and the sequences.

In the hit test, a distance of 60 puts the opponent inside the Agarrar range of 85. From TrafFrenteEmPe the grab wins, so the intended strike never happens. Moving the opponent to 100 keeps the strike and avoids the grab, while Agarrar itself still sets its own 70. What the tests should pin down is this: every action reaches its target state from its listed starting state, within one retry, with the ordered trail of states shown when it fails, and every attack lowers the opponent's Vida below 100.